When building data is unavailable, opening the Levels filter popup crashes with a null reference instead of telling the user there are no levels. The "No levels" message should appear in that case, so users get a clear explanation rather than a failure.

The level items are built from GetBuildingData through a projection ending in ToList. If GetBuildingData returns null, items ends up null. The unconditional items.Insert(0, selectNoneBuildingItem) then throws before execution reaches the "No levels" check further down, and that check was meant to handle exactly this situation. The fix is to make the insert null-conditional so a null items list skips the insertion and falls through to the existing check. I also need to update the comment above the insert, which currently says Insert throws.

One alternative is an explicit early return at the insert. I'd rather not add one, because it would duplicate whatever reporting the existing check already does. I still need to confirm that the "No levels" check really tests for null, not only for an empty list. If it only tests for empty, a null items would reach the FilterPopupPage constructor. A test should stub GetBuildingData to return null and assert the "No levels" path runs without an exception.